Presenting the cinematic letterbox bars currently marks them as in progress on its own. That flag should no longer be raised just because bars are shown. Only its clearing, once the bars have shrunk back, should stay with the bars.

Right now PresentBarsForDuration in CinematicBars records the sizes and starts the grow, then sets inProgress to true before starting the ResetToZero coroutine. DonePresenting later clears the flag. So any call that shows bars, including the King's split in the boss fight, turns the flag on. I want that call to stop setting it. The grow, the timed shrink and DonePresenting's clearing stay as they are. Whatever needs inProgress raised probably has to set it itself, and I still need to check which callers read or expect it.

The header comment and the summary on inProgress both say PresentBarsForDuration sets the flag, so I'll reword both to mention only the clearing. The boss test TheKingsSplitShowsTheBarsInProgressUntilTheyAreGone asserts inProgress becomes true one second after the split. That no longer holds, so I'll delete the test instead of bending it.